This code still reaches the main window through old static members: `StatusBar`, `Current` and `api`. The main window now exposes a single `Instance` with its view model and an indexing window. The status message, library list refresh and indexing window display must keep working with that layout.

Right now `ShowLogStatus` writes the log status text through `MainWindow2.StatusBar.StatusInfo`. The save path calls `MainWindow2.Current.RefreshLibraryList()` and then shows the indexing view through `MainWindow2.api`. `MainWindow2` now has an `Instance` singleton whose `ViewModel` carries `StatusInfo`, and a static `IndexingWindow` in place of `api`. So these call sites refer to members that probably no longer exist or no longer point at the live objects.

I'll just retarget each access. Status goes through `Instance.ViewModel.StatusInfo`, the refresh through `Instance.RefreshLibraryList()`, and show/bring-into-view through `IndexingWindow`. The surrounding logic stays as it is, including the `StartIndex(Library.LibName)` call and the false return. I still need to check that `Instance` and `IndexingWindow` are set before this dialog can run, or both calls will throw a null reference. A test should confirm that saving a library refreshes the list, shows the indexing window, and puts the status text into the bound view model.